The script parameter type names have moved to names that describe storage layout, such as Real32x3, Int32 and ObjectPos, replacing loose names like FloatVector and Integer. Task volume detection still uses the old names. It needs to match the renamed types so that AmbientArea sizes and Dimensions boxes keep working.

TaskVolume decides which parameter holds a task's box. Today it takes Size as a stored half-extent in metres when the task is an AmbientArea and Size is declared as ScriptParamType.FloatVector. Otherwise it takes Dimensions, or the misspelt Dimentions, when that parameter is declared as Integer, at 1/4096 metre per stored unit. The enum members are being renamed to layout names across the editor: the inspector now uses ObjectPos, Quat32, Real32x3 and Real64x3, and TaskPresentation does the same. The old names here will stop compiling, so I map FloatVector to Real32x3 and Integer to Int32. Everything else stays as it is: the AmbientArea name check, the correct spelling tried first, StoresHalf and the scale.

The risk is picking the wrong counterpart. I should confirm that the declared type for an AmbientArea Size resolves to Real32x3 and not Real64x3, and that Dimensions resolves to Int32. A test should load an AmbientArea with a float-vector Size and get a halved box in metres. It should also check that a task with an integer Dimentions gets the 1/4096 scale.